The city registration form has no test showing that a city marked as the default of its state stays the only default there. Pressing Ctrl+P on a freshly saved city should leave exactly that city flagged as default for SP. Without a test, a regression could silently produce two defaults in one state.

The city form, Frm_Cadastro_Cidade, lets the user press Ctrl+P in its KeyDown handler to make the current city the default of its UF. The business rule is that a UF has only one default, stored as `padrao` = 1 in `dorvolia`.`cidade`. The existing tests in this class cover saving and the F3 search, but nothing checks this rule. So a handler that sets the new flag but never clears the old one would go unnoticed. I should check what the seed data holds for UF 1. It probably already has a default city there, and then the test actually exercises the clearing step.

The test needs to drive the form the way a user does. It clicks Novo, types SOROCABA into Txt_Descricao, saves, reads the new id from Txt_Id, and then fires the KeyDown handler with Keys.Control Or Keys.P. I assert on GROUP_CONCAT of ids with `padrao` = 1 and `id_uf` = 1 rather than on a count. That way the assertion pins both that there is exactly one default and that it is the new city. The test assumes a new city lands in UF 1. If the form's default UF differs, it should be set explicitly.